Recipes that need a pestle and mortar, such as crushed bone, can be crafted even when the player has no pestle and mortar in the bag. The tool should be required: without one, the craftable quantity should be zero and crafting should not be possible.

In the quantity calculation in CraftingRecipes, any ingredient named "Pestle and mortar" is counted as if the player held 1000. It is never deducted, and the 1000 count means it can never limit the batch. That special case applies whether or not the player owns the tool, so a missing pestle and mortar is never noticed. The fix is to apply the 1000 treatment only when InventoryItemFunctions.GetTotalItemAmountInInventory reports more than zero. Otherwise the lookup falls through to the normal count, which yields 0 and makes the craftable maximum 0. I keep the special case rather than removing it, because a single held tool still must not cap the batch. The existing comment warns that an ItemAmount of 0 or less divides by zero, and nothing here changes that.

DeductItemRecipeFromInventory probably needs the same check, so that a craft started without the tool is refused; that still needs a look. A test should cover crushed bone with bone shards but no pestle and mortar: the quantity shows "0" and the Craft button is hidden. After the tool is added, the quantity becomes nonzero. The tool is still in the bag after crafting.